When a card is built with equipment, the equips' HP bonus is never added to the card's life, yet unloading an equip subtracts its HP. Equipped cards end up with too little life, and it drops further on unequip. Equip HP should be added on load so the two stay symmetric.

In the Card setup loop over cardValue.equips, each known EquipData already contributes nPhyAtk and nMagAtk to the attack fields, nPhyDef and nMagDef to m_nDef_w and m_nDef_f, and the crit values. Unknown equip ids are skipped. But nHP is never applied, while the existing comment notes that UnloadEquip subtracts it. So equipping adds nothing to life, and removing an equip takes away HP that was never given, leaving life below its base. The fix is to add equipData.nHP to m_nLife alongside the other stats in that loop, and to update the comment to say the two now match.

I am choosing this over dropping the subtraction in UnloadEquip because equip HP is meant to be a real bonus, like the attack and defense bonuses. m_nLife is probably the field UnloadEquip reduces, but I should confirm that, and also check whether current life is derived from m_nLife later so the bonus carries through. A test should build a card with an HP equip, check that life equals base plus nHP, then unload the equip and check that life returns exactly to base.